The business layer is littered with misspelled local names and parameters: "Persmission", "Permision", "Sumary", "onyl", "Posible", "Elemens". They make the rights-management and copy code harder to read and to search, because a search for "permission" or "summary" misses half the uses. I want these identifiers spelled correctly in the rights repository and the related business classes, with no change in behaviour. Public type names and strings that other code or logs depend on should stay as they are. Every permission lookup, default-rights fallback and copy path should work exactly as before.

In the rights repository, one misspelling runs through several methods. ExtractDefaultFeatures builds a dictionary called featuresPermisionDic from the defaults file. The same name is used at its callers, two of which pass it into AddConnectedTfsUserGroups, and that method takes it as a parameter of the same name. GetTfsUserEffectiveRights keeps effectivePersmissions and effectivePersmissionsList throughout its branches, and GetTfsUserFeaturesRights returns a local of the same misspelled name. Neither spelling matches the other, so reading the code or searching it for "permission" gives partial results.

All of these are locals or parameters of a private method, so renaming them is purely textual. The type EffectivePersmission shares the misspelling, but it is a type name used across the business layer and the persistence interface, so I leave it alone. Renaming it would touch serialization and other assemblies, which is a separate, riskier change. AddTfsGroupInDb in the persistence layer may name its parameter the old way too. That is worth a look, but arguments are passed by position here, so nothing breaks either way.

Behaviour must stay identical, so I keep the control flow exactly as it is. When applyPermissions is set, an empty array from GetTfsUserFeaturesRights triggers UpdateDb and one retry. If the retry is still null or empty, every feature and section from the defaults file comes back as Deny with IsInherited false. A null result on the first lookup skips all of that and is returned as is. With applyPermissions off, every entry is Allow with a fresh Guid on each call. ExtractDefaultFeatures still relies on Dictionary.Add, which throws on duplicate ids. It also still does not null-check FeaturesGroups for non-common sections. I am not touching either of those here.

The same cleanup applies in the other business classes. The feature check loop renames persmissions and persmission to permissions and permission, and its Allow/NotSet test stays unchanged. The baseline copy renames onylErrorLog, copyWorkItemsSumary, copyFieldsSumary and lstPosibleWorkItems. The document copy repository renames targetServerElemensList, where the count check, the index pairing and the title filter before BatchSave must keep using the same list. I keep the scope to identifiers. The "ListPosibleWorkItems:Count=" text in the debug log is a string literal, and whether to change it is a separate decision, so this pass leaves it untouched.

The main risk with a mechanical rename is missing one occurrence or catching the wrong one. C# will refuse to compile if any use of an old local is left behind, so a clean build is the real check. The wrong-catch case matters more. The new name permission in the feature check loop must not clash with anything else in scope. In GetTfsUserEffectiveRights, a local named permissions already exists next to effectivePermissions, so the two names need to stay clearly distinct. I will read each renamed block once more for shadowing.

Tests should show the rename is behaviour-neutral rather than test the spelling. For GetTfsUserEffectiveRights, they should cover each of its paths. An empty lookup triggers seeding, and a second empty result yields all-Deny entries. A null lookup comes back as null. With enforcement off, the result is all-Allow with unique Ids. For the copy path, work item types missing from the target should still produce the "Unable to copy following work items:" or "Unable to reuse following work items:" header once, followed by one line per item. If those tests pass unchanged before and after, the cleanup did its job.